The pixel recolouring loop in this view uses the counters `i` and `j1`. That is easy to confuse with the file index `j` that picks the tint, and it hides which counter is the row and which is the column. Readers should be able to see at a glance which counter is the row, which is the column and which is the file.

The loop walks every pixel of `imgBmp`. The outer counter `i` runs over `Height` and the inner counter `j1` runs over `Width`. It reads each pixel with `GetPixel(j1, i)`. If alpha is nonzero, it writes back a colour that keeps that alpha and takes the RGB from `colorBs[j % colorBs.Length]`. The trouble is that `j1` sits right next to `j`, and `j` is the file index that picks the tint. Someone editing this could easily type one for the other and recolour with the wrong index or address the wrong pixel.

I'm renaming the counters to `y` and `x`, which match the argument order of `GetPixel` and `SetPixel`. `j` stays as it is because it belongs to the enclosing scope. The behaviour should be identical: same iteration order, same transparency skip, same tint choice. Other views are getting the same kind of cleanup, such as `ptuc1` becoming `ptuc` and `type2` becoming `unit`. Any existing output check on the recoloured bitmaps should pass unchanged.